The showroom code no longer builds against the current board and slideshow libraries. The slideshow namespace has been renamed, some referenced namespaces have gone away, and the board formation and focus enum members have new names. The Showroom files need to compile again, with keyboard formation shortcuts and the "bring boards to camera" setting behaving as before: saved, restored, and reflected in the menu.

Right now this file imports Dranefen.BatchProcess, BoardEngine and Dranefen.SlideshowMain. The D6 key handler calls ApplyFormation with BoardCollection.FormationTypes.CarouselWheel. Loading the configuration maps BringBoardsToCamera onto FocusTypes.Pushing or FocusTypes.Selecting, and saving writes it back by comparing against Pushing. The libraries now expose Dranefen.Slideshow, FormationTypes.Carousel, and FocusTypes.BoardToCamera and CameraToBoard, so those references break. I'll drop the dead usings, switch to Dranefen.Slideshow, and rename the members one for one: Pushing becomes BoardToCamera, Selecting becomes CameraToBoard, CarouselWheel becomes Carousel. I won't add aliases or keep the old names.

The environment control sets focus types in its menu handlers using yet another pair of names, Manual and BringToCamera. It has to move to the same two values, or the menu and the saved flag will disagree. Its fields also need full System.Windows.Forms qualification, probably because Panel and Label now clash with types in other imported namespaces. Other formation shortcuts in the switch still need a look for renamed members. A test should round-trip BringBoardsToCamera through load and save and confirm both FocusType values come back. It should also check that D6 selects Carousel.